The suspension tuning panel draws its rows (Distance, Spring and Dampening, each with a label, a slider and a percentage readout, then the restore button) by moving a single local rectangle down the screen. That rectangle is named `position`, which reads like a world position or `transform.position`, not a GUI layout cursor. Anyone changing the panel's layout has to stop and work out what it is. The wanted outcome is a name that says what the variable holds. The panel must look and behave exactly as it does now.

In the GUI drawing method, after setting the GUI matrix, depth and skin, the code creates one Rect at guiRect.x+10, guiRect.y+20, with width guiRect.width-20 and height 20. It draws the "Suspension" box and then reuses that Rect for every control. It bumps its y by 30 between a heading, its slider and its readout, by 60 between groups, and by 75 before the restore button. The readouts show each slider's value as a percentage of its range, using the "#" format. The Rect is called `position`. Nothing is broken, but the name suggests a point in space, and in a MonoBehaviour people will easily read it as the object's transform position. What it really is is the rectangle for the current row as the layout moves down.

I am renaming it to `rowRect`. I am not restructuring the layout into a helper or a list of rows, although the three groups repeat the same label, slider and readout pattern and invite it. That would change more than the problem asks for and risks shifting spacing. A pure rename keeps every offset, every call and the button's click handling the same. The same kind of local-name cleanup is going into other scripts too, for example `speedScript` in the race manager and `yawRotation` and `stopRaising` in the chase camera, so this fits that pass.

The main risk is a missed use. Every assignment to y, every GUI.Label and GUI.HorizontalSlider call, and the GUI.Button call that swaps RestoreTexture to RestoreTextureDown and calls RestoreToDefaults must all use the new name. If one were left behind, the compiler would catch it only if no other `position` resolved in scope, so I will check that no member or inherited name quietly takes over. I also need to confirm that `rowRect` does not clash with an existing field in the class. The explanatory comments about the "#" format and the one-frame button state stay as they are.

There is no logic to unit test. The check is that the script compiles and the panel renders identically: same row placement, same slider values feeding distance, spring and dampening, and the restore button still resetting the values when clicked. A side-by-side visual check of the panel before and after is enough.